In the march window, typing a soldier count into a type's input field stores the number exactly as typed. A count above the soldiers at home, or above what the march cap allows, is not reduced. The selection should stay within what the player actually has and can send, so the march summary reflects a real selection.

The input handler parses the text with int.TryParse, ignores text that does not parse, and otherwise writes the parsed value straight into vo.SelectNum with no range check. A count of 99 on a type with 40 at home is stored as 99. The plus button already stops at the type's TotolNum, but it ignores canMarchMaxNum. The slider path rounds and clamps to the total but never updates the input field or the summary. I'll clamp the typed value to 0 at the bottom. At the top it gets the smaller of the type's total and canMarchMaxNum minus what the other types have selected. That is the same room a step or a slider move should respect. If the value changes, I write it back to the field so what's shown matches what's stored. I'll also make the plus button check AllSelectedSoliderNum against the cap. The slider path should refresh the input field and call UpdateDynamicalInfo.

The test types "99" into the soldier item's InputNum in the march window. That soldier has 40 at home, as the "40/40" label shows. The test then asserts that AllSelectedSoliderNum is 40 before starting the march.